After a transfer between cash boxes is made, whether through the quick transfer or the detailed one, there is no way to print it. The user gets back the accounting entry numbers and nothing else, so there is no document to file or hand over. The service should accept the entry numbers from a transfer and return a printable report, PDF by default or another format if asked. For each line it should show the entry number, date, account, description, and the amount in the debit or credit column. If no entries are given, if none are found, or if the company cannot be identified, it should return a clear error.

Today the cash-box service can run transfers (quick and detailed), and both return the entry numbers they generated. After that the flow stops: the caller can't get a printout of those entries. The data is already there. Each entry lives in Asientos, which holds the header with Fecha, and in Detasientos, which holds the lines with Numero, Reglon, Cuenta, Observ, Tipo and Monto. So the work is to read it and lay it out. I'll add an ImprimirTraspasoAsync method to CajasService. It takes a request that carries the list of entry numbers and an optional format, and returns a ReporteArchivoDTO like the other report endpoints.

I won't build a dedicated template for a simple table like this. I'll use the generic tabular renderer in _reportesSistemaService.RenderizarTabularAsync. I fill a DataTable, describe the columns with ColumnaReporteTabular, and set the title and orientation through OpcionesReporteTabular. That keeps the report the same style as the other simple listings and lets the format vary: "pdf" when the request leaves it empty or blank, otherwise whatever the caller asks for. The file is always named "traspaso-caja".

Debit versus credit is decided by Tipo. A line with "D" goes in DEBE and everything else goes in HABER, with a null Monto treated as zero. Cuenta and Observ are trimmed because these legacy columns tend to come padded. ASIENT and FECHA get NoSumar, because totals make no sense for them. CUENTA and OBSERV aren't numeric anyway. DEBE and HABER are formatted as currency and should add up to the totals, which for a balanced transfer come out equal. That gives the user a quick check.

On the input side, a null list becomes empty. I drop numbers that are zero or below and remove duplicates, so a caller that sends the same entry twice doesn't duplicate lines. If nothing is left, that's a parameter error. If the join between Detasientos and Asientos returns no lines, that's a not-found error. The query joins on Numero and orders by entry and by Reglon so the lines come out in their recorded order. With no alias I return the usual unauthorized error. Any exception is logged through Comunes.MyLogger and turned into a generic error, the same way the neighbouring methods do it.

This method only adds one service method. The request DTO needs to exist with Asientos and Formato. The service interface and a controller action probably need updating so the front end can call it after a transfer, and the front end has to pass along the numbers it received. Those parts still need a look. I'm not applying per-cash-box permission checks here, because the entries come from a transfer the user just made. That matches the current scope, and whether it's enough should be checked later.

A test should cover a few things. A list with repeated and non-positive numbers should produce only the valid, distinct entries. A "D" line should put its amount in DEBE and zero in HABER, and any other type the reverse. A null Monto should print as zero. An empty list should give the parameter error, and nonexistent numbers should give not-found. Finally, the requested format should reach the renderer, with "pdf" used when the format is blank.